Saving edits in the school subjects grid goes wrong when a subject's number differs from its database key. For example, after subject numbers are renumbered or shifted, saving can overwrite the wrong row or leave the edit unsaved. Each edited row should update exactly the subject it came from, found by its key, whatever its subject number is. Subject numbers are editable and must not decide which row gets written.

Today buildUpdateSQL writes a WHERE clause that matches subject_id, the table's key, against _subject_id_int, which is the subject number. That number is also one of the values being set. The save loop in the form adds to the confusion. For existing rows it fills subjectIdentity from the grid's subject_id_int column, not the hidden subject_id column, so the identity never holds the key anyway. Once numbers and keys differ, the UPDATE targets whichever row happens to have that number as its key. That can be another subject, or none at all. The fix is in two places. The WHERE clause should use _subject_identity. The form should fill subjectIdentity from the hidden subject_id cell, which is the same cell it already checks to choose between insert and update. Its comment should then say rows are updated by subject_id. Matching on the number is also wrong because the number is editable in the grid and changes in the very statement that uses it.

For the test, I want to shift every subject_id_int so that it no longer equals the key, then run the grid save. The test should confirm that each name stays attached to its shifted number, for example "Home Language" at 12 and "Maths" at 11. Rows with an empty hidden subject_id still go through the insert path unchanged. The sqlText quoting of text values stays as it is.